The skill database hides setup mistakes. If the skills list is unassigned or has empty slots, lookups quietly return zeros, nulls or a blank placeholder, so a broken inspector setup looks like a skill that costs nothing and has no object. A broken list should fail loudly, like the other databases. A skill id that is simply absent should still get the usual blank placeholder.

Today every public getter goes through the private FindSkill. It returns null when skillsList is null, skips null entries, and returns null when nothing matches. Each caller then papers over that null in its own way: GetSkillInfo builds a placeholder with the id and empty name and description, the cost getters return 0 or 0f, and GetSkillObject returns null. The same guards sit in the other databases and in the dog lists, and the team is taking them out there too, so this file should follow. I'll put the loop straight into GetSkillInfo without the null checks. The three other getters will just read a field from GetSkillInfo. One lookup then holds the fallback, and I'm not keeping a second private helper that returns null.

Edge cases: a null skillsList or a null entry met before a match will now throw a NullReferenceException. That is the point. A missing id still gets the placeholder, so the cost and object getters return whatever a fresh ExtraSkillInfo holds for those fields. That is probably 0, 0f and null, but I should check the field initializers of that class to be sure. A test should check three things. A known id returns the list's own instance. An unknown id returns a placeholder that carries that id and has an empty name and description, and the cost getters read the placeholder's values. A null list throws. Callers that leaned on the silent fallback may need a look.